When an interstitial or rewarded video ad fails to load, the ad service asks for another one straight away, so with no network or no fill it hammers the ad server in a tight loop. Each video retry also seems to make the video callbacks fire more times than once, and a duplicate service object made on a later scene may still carry on after it destroys itself. Failed loads should wait a while before trying again. Each video event should be handled once, and duplicates should do nothing. Then the "Falha ao carregar" and "Carregado" statuses stay trustworthy.

Today both failure handlers retry at once. HandleOnAdIntersFailedToLoad sets status_inter to "Falha ao carregar" and calls RequestInterstitial, which builds a fresh InterstitialAd. The failed one is never let go. HandleRewardBasedVideoFailedToLoad does the same through RequestRewardBasedVideo. That method takes RewardBasedVideoAd.Instance, the SDK's shared object, and adds all seven handlers with += on every call. After n requests, every video event runs each handler n times. One failure then schedules n retries, each of which adds another round of handlers. Beside the hot loop, the subscriptions grow as well.

I am putting a 30-second pause on both retries with Invoke by method name, instead of a coroutine or a backoff scheme. Both request methods take no arguments, so Invoke fits, and the same pause on both paths keeps things simple. Before the interstitial retry is scheduled, the failed InterstitialAd gets Destroy so it doesn't hang around. For the video, I take each handler off with -= before adding it again. That is harmless when it isn't subscribed yet, and it keeps every handler on the shared instance exactly once without a separate "already subscribed" flag. Once that holds, one failure fires the failure handler once and schedules exactly one pending retry. The header comment needs to say "after a pause" instead of immediately.

In Awake, the duplicate branch calls Destroy(this.gameObject), but Destroy is deferred and execution falls through. Whatever comes after the if/else probably still runs on the doomed copy, which could start its own requests. A pending Invoke on a destroyed object would just be dropped, so I add a return right after Destroy so a duplicate never starts anything. I still need to check that nothing after that point has to run for duplicates. Failed status values stay as they are, so callers reading status_inter and status_video see "Falha ao carregar" during the pause and the request statuses once the retry fires.

The test should go through the shop's reward button, then reach into RewardBasedVideoAd.Instance's OnAdLoaded delegate by reflection and assert it has a single invocation. Then it forces load failures, calls RequestInterstitial and RequestRewardBasedVideo, and checks both statuses read "Falha ao carregar" after a second, which also shows the retry didn't immediately overwrite them. Finally it lets loads succeed, advances 30 seconds, and asserts both statuses reach "Carregado" with no logged errors.